Two wall-texture bugs need fixing. When I edit face B of a wall, the product is still looked up from face A's ProductID, so face A's category decides whether the mesh is rebuilt for face B. Also, after the waistline (yaoxian) UV offset is applied to a freshly built wall, its stored TexOffset can end up changed, so the saved offset is lost. Each face should use its own product, and the stored offset should stay what it was.

In the face-editing path the product is always fetched with cWall.WallMeshATex.ProductID, and the comment says so outright. Then product.proSort is compared with ProduceSortList.defaultQiangZhiID to decide whether to call AccordingLengWidthRefreshMesh. When attribute is "b", face B's mesh is therefore rebuilt or skipped according to face A's product. I will choose WallMeshBTex.ProductID when attribute == "b" and WallMeshATex.ProductID otherwise, and update the comment to match. Anything other than "b", including "a", keeps using face A, so current behaviour for face A does not change.

In the waistline branch, SetYaoxianUVMeshChange receives "0_" plus yaox.WallTex.TexOffset. I suspect that call writes back into yaox.WallTex.TexOffset, probably storing the prefixed or reformatted value. I will save the offset in a local before the call and assign it back afterwards. This fixes the reported loss at this call site without changing how that method treats other callers, which I still need to check. Tests should confirm that TexOffset is unchanged after this path runs, and that editing face B with differing A/B products follows face B's category.